The persistence classes in the Prilelix DAL domain layer use parameter names copied from unrelated entities. History's save and delete take an "appointment", its list save takes a "city", and its public delete takes a "category". Group, GroupMCEDevice, Product and ButtonRoom have the same problem with "airFare", "appointment", "city" and "category". Anyone reading or debugging these methods is misled about what is being saved or deleted. Each parameter should be named for the thing it actually holds: the entity type itself, or "list" for the batch overloads. Behaviour must stay exactly the same.

In the History class the inner DALAccess.Save(History) takes its argument as "appointment". It checks primaryKey against 0 to choose between MySqlBuilder.BuildInsertSql and BuildUpdateSql, then hands the object to ExecuteInsertOrUpdateOnSameCommand. DALAccess.Delete(History) also calls the object "appointment" when it passes PrimaryKey to BuildDestroyPersistentObjectSql. In the outer class, Save(ArrayList) names its list "city", returns early when Count is 0, and otherwise forwards to DALAccess.Save. Delete(History) calls its argument "category". None of these names fit, and they probably come from the classes being scaffolded from one another. The XML param tags repeat the wrong names, so those have to change together with the signatures.

I'm only renaming, not restructuring. I use "history" for single objects and "list" for the ArrayList overload, which matches the name DALAccess.Save(ArrayList) already uses. The inline comments about key 0 meaning insert and the returned Id being written back into primaryKey stay as they are, because they describe logic I'm not touching. I apply the same pattern to Group, GroupMCEDevice, Product and ButtonRoom, using the camel-cased type name each time.

Parameter names are part of the public surface in C#, so a caller that passes these arguments by name (for example "city:" or "category:") would stop compiling. Before finishing I still need to search the solution for named-argument usages. Positional callers are unaffected. No runtime behaviour changes, so no new test is needed. The existing save and delete tests should still pass: a new object is inserted and gets its key back, an existing one is updated, and an empty list is a no-op. A clean build of the whole solution is the real check.